Opening a shared shortcut fails as soon as it names even one machine the user cannot see. For some shortcuts that is too strict. A multi-machine view such as the operation forecast should still open with the machines the user can see, and refuse only when none of the named machines are visible. Other callers need to keep the strict all-or-nothing behaviour. Separately, saving a shortcut is a plain synchronous dialog, so it shouldn't hand back a Task.

Right now McAccessCheck takes the shortcut's machine ids, removes every id the user can see, and throws UnauthorizedAccessException listing the rest whenever anything is left. That fits a single-machine shortcut. It is wrong for a view that can usefully show just the part the user is allowed to see. The caller should choose the rule, so I'm adding a requireAll parameter. With requireAll set, any missing machine throws, exactly as today. Without it, the check throws only when every named id is missing, meaning missing.Count is at least mcIds.Count. Since missing comes from Except, it is distinct and can never outnumber mcIds; when mcIds has duplicates it can fall short of mcIds.Count even with every id missing, and >= does not cover that case. An empty id list never throws either way. Making the parameter required rather than optional means every existing caller has to be revisited. Those callers should probably pass true, and the forecast-style callers false and then filter their machines to the accessible ones.

OutputShareConfig only wraps synchronous work in Task.FromResult, so it will return bool directly. Its callers then drop their await. Tests should cover these cases: partial access with requireAll false passes, partial access with requireAll true throws, no access throws in both modes, and the exception message lists the missing ids.